The Win32 window-rectangle call and its rectangle struct are declared twice: once in the shared native interop class and again privately in the application-capture code. I want one shared declaration that both use, so that the two copies cannot drift apart.

Native holds a private Bounds struct with Left, Top, Right and Bottom, plus a private GetWindowRect import that it uses for placement. ApplicationCapture keeps its own private copy of both, marked LayoutKind.Sequential, and calls it from ProtectedWindows to build a System.Windows.Rect for each protected window that is shown. The duplication exists only because Native's versions are not visible outside the class. I'll make Bounds and GetWindowRect public in Native, the same way RegisterHotKey and UnregisterHotKey already are, and have ProtectedWindows call Native.GetWindowRect. I'll remove the private struct and import from ApplicationCapture, and I won't move anything into a new helper.

One catch is that ApplicationCapture's import takes nint while Native's takes IntPtr. These are the same type, so callers don't need to change. Native's struct has no explicit layout attribute, but C# structs already default to sequential layout, so marshalling stays the same. A test should confirm that ProtectedWindows still returns non-empty rectangles with the correct width and height for protected windows.